The app has no way to find out the address of its introduction page. That address should live in the configuration XML, under a service entry, next to other service settings. The config class should expose it so callers can read it without parsing the XML themselves. If the entry is missing or blank, callers should get null, and the miss should be logged so a misconfigured deployment is easy to spot. A leading "/" in the configured value should be stripped.

The config class already holds a loaded `xmlDocument` and exposes values through its getters, but nothing reads service entries under `/configuration/services`. I'll add a public `GetAppIntroduceUrl` that delegates to a private `GetServiceNodeValue(service, xPath)`. That helper first selects the service node by name, then the child at the given XPath, so later service URLs can reuse it. I'm keeping the service name in a field, "service", and not hardcoding it into the path, so the service ID stays separate from the relative XPath "httpWebRequest/appIntroduceUrl". Debug asserts catch empty arguments during development.

For edge cases, the service node may be missing, so I guard before the second select. The child may also be missing or have empty InnerText. In all of those cases I log "没有找到[xPath]的配置信息" through `LogHelper` and return null, not an empty string. Callers can then tell "not configured" from a real value, and each miss is logged again. If the value starts with `Path.AltDirectorySeparatorChar` ("/"), I remove that one character so callers can join it onto a base URL. Only a single leading slash is stripped. A test should cover a configured value with and without a leading slash, a missing service node, a missing child, and empty text, checking that null is returned and a log entry is written.